Loading a local picture through ReadImageFile can leave the file locked when the image fails to decode, and the returned image may depend on a stream that is already closed. Reading an image should never keep its file open, and bad files should still fall back to the default image.

Right now ReadImageFile opens the path with File.Open(path, FileMode.Open), which asks for read/write access and no sharing. It passes the stream to Image.FromStream and closes it afterwards. If FromStream throws, the catch returns defaulteimg but the FileStream is never closed, so the file stays locked until the finalizer runs. On success, GDI+ expects the source stream to stay alive as long as the image, so closing it early is also risky.

I will read the whole file with File.ReadAllBytes and decode from a MemoryStream that is never disposed. The file handle is released before decoding starts, and the image keeps a valid backing stream. A MemoryStream holds no OS handle, so leaving it to the image is fine. Wrapping the old FileStream in using would free the lock, but the image would still lose its stream. The same pattern probably appears in other image readers in the project and needs the same fix. A test should check three things. A missing or corrupt file returns the default image. The file can be deleted right after a failed or successful load. The returned image still works afterwards.